The parameter of `setOreder` in `UIDepth` is spelled `_oreder`, and it reads like a typo wherever the method body uses it. Please fix the spelling inside the method so the code is easier to read. Callers and behaviour must not change.

Right now `setOreder(int _oreder)` stores the value in the `order` field. If `isUI` is set, it gets or adds a `Canvas`, turns on `overrideSorting`, and sets `sortingOrder`. Otherwise it sets `sortingOrder` on every `Renderer` returned by `GetComponentsInChildren`. The misspelled parameter name shows up in each of these places. I'm renaming only the parameter, to `_order`, and leaving every use otherwise untouched. The assignments and control flow stay exactly as they are.

The method name `setOreder` has the same typo. Renaming it would break every caller, though, so I'm keeping the public name, and this remains a purely local edit. C# positional calls aren't affected by a parameter rename. Named-argument calls like `_oreder:` would break, so I still need to search for those. Since nothing in the behaviour changes, there's no new test to write. It's enough to confirm the project still compiles and that sorting order is applied the same way as before.